The PV tracking names published from the advanced-style (ZenmeNia) screens are inconsistent. The restore, batch text edit, upload and import actions report values like adfengwuRestore, fengwubatchtextedit, materialadfengwuUpload and materialadfengwuImport. These mix pinyin fragments, prefixes and casing, and elsewhere in the app the names range from Chinese identifiers to generic ones reused for unrelated errors. Each of these four actions should report under a clear, consistently named PVType that identifies the ZenmeNia feature, so the usage statistics can be read and grouped reliably.

In this view model, four handlers publish a PVAddEvent before doing their work: RestoreSelectZenmeniaItems, DoBatchTextEditCore, OnUpload and OnImport. Each publishes a PVModel built from a PVType member. The current members are named ad hoc, with "adfengwu" and "fengwu" fragments, an inconsistent "material" prefix and lowercase words run together. None of them name the ZenmeNia feature the handlers actually operate on. The same problem appears in sibling view models across the project, which use Chinese enum identifiers, TagUsageInBtn for an exception, and so on. I'm therefore treating this as one pass that renames PVType members to a consistent action-plus-subject scheme.

For this file I'll switch to RestoreZenmeNia, BatchTextZenmeNia, UploadZenmeNia and ImportZenmeNia. I'm replacing the values at the call sites rather than adding aliases alongside the old names, because keeping both would leave two spellings for the same event. The placement of each publish call doesn't change. Restore and batch text edit still publish before the selection check, so a click with nothing selected is still counted. Upload also publishes before its empty-selection message, and import publishes just before opening the modal. I'm only changing which enum member is published.

The new members have to exist in the PVType enum, which lives elsewhere, and every remaining reference to the old names must go, or the build breaks. I still need to check whether the enum's numeric values or its string form are what get sent to the server. If they are, renaming or reordering members could change what the backend receives, and the reporting side may need a matching update. A useful test would invoke each of the four commands with a stubbed event aggregator and assert the exact PVType that gets published. It should also cover the empty-selection path for upload.